In the job code, the store primary key is read from `Settings.Store.PrimaryKey` and then held in a local named `dupPk` before it goes to the Synchronizer progress, finish and cancel calls. The name does not say what the value is, and readers may mistake it for a duplicate key or some other identifier. Rename the local so it plainly means the store key, in all three places, with no change in behaviour.

In three places in this job class the code collects the same four identifiers before calling the Synchronizer. These are the list id, the list name, the customer key and the store key. It then calls UpdateJobProgress, FinishDaqiJob or CancelDaqiJob. Each time the store key is taken from `Settings.Store.PrimaryKey` and kept in a local called `dupPk`. The meaning of "dup" is unclear. Next to `customerPk`, which follows its source property, the name hides that the value is the store's primary key. A reader checking the argument order of the Synchronizer calls has to trace back to the assignment to see which key goes where.

I'm renaming the local to `storePk` to match `customerPk`. I'm keeping the local instead of inlining the property access, because the other three arguments are also named locals and the calls stay readable that way. Each local is scoped inside its own block, so the rename touches only the declaration and its one use in each of the three spots. The argument positions and values stay the same, so the calls behave exactly as before. Other parts of the project may still use the `dupPk` name, possibly as the Synchronizer's own parameter names, and that still needs a look for consistency. No new test is needed beyond the build passing and the existing tests, if any, that cover progress, finish and cancel reporting.